The MS/MS spectrum view has no shared place to hold the best hit's fragment annotations for the current annotation style. The peptide sequence panel cannot show which fragments matched. The matched N- and C-terminal fragments should appear on the sequence, from the same annotations the spectrum uses.

SpectrumInfo carries the modifications, MainHit, SecondPeptideHit and the derived BestHit. It carries nothing about which fragments were matched. The new PeptideControl.SetData takes the SpectrumInfo along with a List<Annotation> and keeps only the entries that are assigned to a peak (PeakId not negative). It drops loss and diagnostic annotations and any index outside 1..n-1. So the caller needs one list of all BestHit annotations for the current style. Ms2Peak already holds per-peak Annotations, but collecting them back from the peaks would be roundabout.

I'm adding a get-only AllAnnotations list on SpectrumInfo, initialised empty and never swapped out. Callers clear and refill it whenever the hit or the style changes. That code still needs checking, so the header, peak plot and peptide panel don't drift apart. A test should pin down three things: the list starts empty; SetData ignores unassigned and loss/diagnostic annotations; N- and C-terminal indices land in the right sets.